The compliance screen never appears: when the online services finish starting, nothing happens. Once they are up, the game should open the compliance screen using the local compliance asset if one exists, or the shipped one otherwise. Players need this to see and answer the compliance/data-collection prompt.

Right now OnCreate is empty and OnGaiaInitialized has an empty body. There is also no OnDestroy. OnGaiaInitialized already has the signature of CaptainPlanet's initialization callback, but nothing subscribes it, so CompliancyAct is never reached from this path. I'll subscribe to CaptainPlanet.Instance.OnGaiaInitialized in OnCreate and unsubscribe in OnDestroy, so a destroyed component doesn't keep getting called. The handler will call CompliancyAct with CompliancyAssetLocal ?? CompliancyAsset, so a local override wins and the shipped asset is the fallback. For now I'm ignoring the configStatus and message arguments. I still need to check whether a failed connection should skip the screen.

The data-collection popup opened from there also does nothing yet. In OnAddedToStage it should call the base and wire btnYes and btnNo to their handlers. Each handler writes the answer to PlayerSave.Instance.IsDataCollectionAgree and then closes with KillMySelf. A test should tap No and check three things: the save's IsDataCollectionEnabled is false, IsDataCollectionPopupShown is true, and the popup has no parent. Then it should tap Yes on a new instance and check the flag flips to true.